Endless-wave enemies are spawned but never set up the way the waves intend. They don't get their tank type or wave strength, and they don't behave as proper endless enemies. Waves should start each enemy with its type and the wave's stats. The enemy behaviour test should exercise an enemy started the same way the waves start it, so it matches real play.

Right now the enemy test spawns the PanzerIV prefab by its EnemyTankAI component. It steps the engine, counts ship attacks through the BehaviorEventListener, and expects the Easy tree to fire and then circle 40 away when hit. The endless prefabs are moving to an EndlessAI component. EndlessManager will call SetEnemy with the tank type, the wave's statsModifier and false right after it spawns each enemy, so an enemy that skips that call no longer matches what a wave produces.

I'll fetch the EndlessAI component and call SetEnemy(TankType.German_PanzerIV, 1, false) before the first step. A multiplier of 1 keeps base stats, so the existing expectations about firing and circling should still hold. I need to confirm that SetEnemy's third argument of false means the same thing here as in EndlessManager. The test should still pin down that the enemy shoots the player on sight and circles its attacker once the side guns hit it.